Several places in the product-management code still hard-code magic values, such as the product "cancelled" status 4 and the 100000 image size limit. These should become named values so that their meaning is clear and they can be changed in one place rather than hunted down.

Right now the retire path sets dt.IDTrangThaiSanPham = 4 on the tracked entity, and the image picker calls UICommon.AddImage(openFileDialog.FileName, 100000). Neither number explains itself. If the status table or the image limit ever changes, every copy has to be found by hand. Related forms do the same with grid column indexes 9 and 11, and those are being moved to named constants at the same time. So for consistency I'm putting the status behind the EnumTrangThaiSanPham.Huy enum member and the limit behind Const.MAX_IMAGE. I'm using an enum for the status, not a bare constant, because status IDs form a set of related values.

Huy must stay equal to 4, and MAX_IMAGE must stay 100000, so behavior doesn't change. The cast to int is needed because the property is an int. The comment above the assignment still says "status to 4". That's fine as long as the enum matches, but it's worth keeping them in sync. I should also check that no other code compares against a literal 4. A test should confirm that retiring sets the status to 4 and that oversized images are still rejected at the same limit.